The triax compression log importer reads numbers differently depending on the machine it runs on. The device writes its logs with a comma as the decimal separator. On a machine whose regional settings use a dot, importing such a log either fails outright or quietly produces wrong values: pressures, deformations and strains come out wrong or go missing.

A given log file should import with the same values on every machine, whatever the user's regional settings are. Comma-decimal values such as 0,25 must come through as 0.25, because the stress and strain results are built on these numbers.

Today the importer splits each data row and converts the cells with the culture-less overloads. VerticalPress_MPa, VerticalDeformation_mm, VolumeDeformation_cm3 and PorePress_MPa go through double.Parse. TopPorePress_MPa, BottomPorePress_MPa, VerticalStrain and VolumeStrain go through double.TryParse with an out parameter. Both overloads use the thread's current culture, and the existing comment above the Sigma1 line already admits this.

The failure depends on the user's settings. Where the current culture uses a dot decimal separator, double.Parse on "0,25" does not give 0.25. It can misread the comma as a group separator and return a value a hundred times too large, or it can throw. Since rows are yielded lazily, that exception only appears while the caller enumerates. The TryParse branches fail in a quieter way. They may return false, so the averaged pore pressure or the E1Prop/EvProp strains are skipped. Or they succeed with an inflated number.

The device writes its logs in the Russian format, and probably the other log readers in the project already read them that way. So the right fix is to parse with that culture explicitly and stop inheriting whatever the machine has. I'll keep one cached static CultureInfo for "ru-RU" and pass it to every conversion in the row loop.

I considered InvariantCulture, which is the usual reflex. Here it is wrong. The invariant group separator is a comma, and with thousands allowed "0,25" would come back as 25, not fail. Replacing commas with dots before parsing would also work, but it is a text hack that the culture object already handles properly.

For the TryParse calls, the culture-taking overload also requires a NumberStyles value. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses by default, so the only change in those branches is the culture. The branch logic stays as it is. When both top and bottom pore pressures parse, their mean still replaces any U read from PorePress_MPa. A parsed VerticalStrain still clears DeltaH, and a parsed VolumeStrain still clears DeltaV. The old comment about current-culture parsing should be replaced with one that says values are read with the log's culture.

The test should write a small tab-separated log with comma decimals and import it. The header should have Action, VerticalPress_MPa, VerticalDeformation_mm, TopPorePress_MPa and BottomPorePress_MPa, followed by a single WaitLimit row. The test should assert one record with Sigma1 0.25 and DeltaH 1.5. Pore pressures 0,1 and 0,14 should average to a U of 0.12, compared to nine decimal places because of floating-point error. The test enumerates the result, so any lazy parse failure shows up inside it. It also passes or fails the same way whatever culture the test runner uses, which is the point of the change. It needs System.IO and the importer's namespace in the test file.